When the file viewer loads a file and the load fails, it quietly retries with the global crypter switched off. This hides the real error and briefly changes shared state. Files should load once using the current configuration, and any failure should be reported as it happened.

Today `Load` builds the generic `XMLHelper.LoadXmlClass` for the item's model type and invokes it. It saves `XMLHelper.Crypter` first. On any exception it sets the crypter to null, invokes again, and restores the saved value in `finally`. That catch takes every exception, not only decoding trouble. So a wrong model type or a malformed file triggers a second attempt. If that attempt also fails, its exception is the one the caller sees, and the first, more telling error is lost. Nulling a static for the length of a call also affects anything else that reads `XMLHelper.Crypter` meanwhile. Narrowing the catch would still leave a guess about when to retry, so I drop the fallback completely.

`Load` becomes a single reflective invoke. Invoke failures still arrive wrapped as `TargetInvocationException`, so the comparison callers probably behave the same. Files that relied on the plain retry will now fail and be reported, which is the intent. The `System.Reflection` and crypto usings become unused and go. A test should confirm that a failing load surfaces its original error and that `XMLHelper.Crypter` is never touched.